The gear and race-part tests don't say which of the jobs in ../shared/jobs.md they guard, so when a job changes it is hard to tell which tests speak for it. One test also checks two unrelated things under one name: a race horn, and a headband gear model. That headband check already falls under the test that builds every gear model. The part-mirroring theory has more rows than it needs, since several kinds are built the same way. Each test should name its job, check one rule, and keep only the rows that cover a distinct way of building a part.

Today the class summary says only that these tests cover race parts, gear meshes and the measuring and fit rules. It does not say that this is the work of jobs 1 and 40, groups A and G of ../shared/jobs.md. The other rule test classes are being tagged the same way, with the combat tests pointing at jobs 19, 26 and 47 and the DM tests at group I. This class should follow that convention, so I'll rewrite the class summary to name the jobs and groups and add a one-line summary to each test saying which job it serves.

ARaceHornAndAHeadbandBuildMeshes mixes job 1 and job 40. The first half fits a horn on the head the way FairyRaceLooks does, builds it, and checks that the curl bends the tip back. The test requires tip.y > 0.1 and tip.z < -0.03. The second half asks FefGearModels.Show for "HeadbandIntellect" and compares the submesh count to the material count. EveryGearModelBuildsForTheDropAndTheIcon already builds every gear model, for the item and its icon. So the headband half is redundant, and it also makes a job 1 failure look like a gear failure. I'll drop it and rename the test ARaceHornFittedOnTheHeadCurlsBack so the name states what is really checked. The comment about fitting as FairyRaceLooks does moves into the summary. Before dropping the headband check I still need to confirm that the every-model test compares submesh count to material count too. If it doesn't, that assertion is lost and should move there rather than disappear.

RacePartsCloseAndMirrorOverX currently runs for horn, tail, halo, muzzle, jaw, orb, spike and flame. What it checks is that the part is closed, faces outward, and that its mirrored copy has the same volume. That depends on how the mesh is built, not on the kind's name. I'd rather keep one row per construction path that the primitive theory below doesn't already cover. Flame is a lofted tube, and its width once came out wrong, so it stays. Jaw is an ellipsoid, so it stays. The other kinds probably reach the same lofting or primitive code. I should check each one in FefRaceParts before removing its row. If any kind has its own path, for example a torus for the halo, it has to stay. The summary should record why these two rows are enough, so no one re-adds the rest by reflex.

The primitive theory and the fit-switch test get their job 40 label. The slicing test gets a job 1 label, because girth measured by slicing feeds the fitting of both parts and gear. None of these test bodies need to change.

I considered splitting the file into one class per job instead. But the other test classes keep grouping by theme and just name their jobs in summaries, and a split would churn the shared "game" collection setup for no gain. So I'll keep the file and tag it.

The tests should still pin the same rules after this. The horn tip must still curl back past the thresholds above. The mirror theory must still assert closure, outward faces and equal volume to nine places for both remaining kinds. The gear, slicing and fit-switch assertions stay as they are.